The merchant manager subscribes to the game-loaded notification and never unsubscribes. If the manager is destroyed, for example on a scene reload, the stale handler stays attached and keeps firing against a dead object. Handlers also pile up across reloads. When the manager goes away, its subscription should go with it.

In Start, MerchantManager registers for the user blob and then attaches an anonymous lambda to SVEngineNotifications.GameDidLoad. The lambda loops over _merchants.Values and calls RefreshOffers on each one. Because it is an anonymous delegate with no stored reference, nothing can remove it later, and OnDestroy only clears Instance. The event probably outlives the component, being a static notification. After a destroy, the delegate still holds the old manager, so the next load runs against a destroyed component. Each new manager adds one more handler.

I'll turn the lambda into a private method, OnGameDidLoad, and move the explanatory comment onto it. Start will subscribe the method, and OnDestroy will unsubscribe it. The unsubscribe goes first and sits outside the Instance == this check, because even a duplicate instance that isn't the singleton has subscribed. Storing the lambda in a field would also work, but a named method is simpler. A test should destroy the manager, raise GameDidLoad, and check that no refresh runs and nothing throws. It should also check that a second manager's handler fires only once.